Several Thermal device link classes build their tables of supported devices by typing the same protocol version, 0x040101 (4.1.1), into every entry. In this table that is eight separate literals. If the protocol version ever changes, every entry in every table has to be found and edited by hand, and one missed entry would quietly declare the wrong protocol for that device. I want the protocol version for these tables defined once and reused everywhere. Device detection and matching must behave exactly as they do today.

Today the supportedDevices array builds each DeviceVersion with the protocol as its last argument, and every one of the eight entries passes the raw literal 0x040101. The other Thermal tables follow the same pattern. One sibling table repeated 0x040101 and has just been switched to DF_VERSION_PROTOCOL. The ND-style link repeats 262401 and has just been switched to its own ND_VERSION_PROTOCOL constant. 262401 is 0x040101 written in decimal, so all these tables agree on one value but spell it out many times. The repetition itself is the problem, since nothing ties the copies together.

I want every entry here to refer to a DF_VERSION_PROTOCOL constant instead. I could reuse ND_VERSION_PROTOCOL, since the number is the same, but that constant belongs to the ND link class. Pointing DF tables at it would tie two protocol families together only because they happen to share a value today.

I could also give the DeviceVersion constructor a default protocol argument and drop the last argument altogether. I'm rejecting that. The device-ID parsing path already builds a DeviceVersion from name, major, minor and build without passing any protocol. A new default would silently change what those parsed versions carry. An explicit named argument keeps the intent visible in each table row.

The main thing to check is where DF_VERSION_PROTOCOL lives and that this class can reach it. It also has to be a compile-time const. If it were a static readonly field, initialization order could leave it at 0 when supportedDevices is built, and every device would then report protocol 0. Its value must be exactly 0x040101. The sibling table already passes the same constant, though its doc comment mentioning 0x040101 may need to refer to the constant instead. The remaining arguments of each entry stay as they are, so names, model strings and version numbers do not change.

A test should list every entry in each DF supportedDevices table and assert that its protocol equals 0x040101, which guards against the initialization-order issue. It should also confirm that a known device, such as "THERMAL FV EJ" 5.1, still matches its entry as before.